The code that opens objects still uses the old enum member names `DBObjectOpenMode.OpenForWrite` and `OpenForRead`, but the open-mode enumeration is being aligned with AutoCAD's own open modes. Callers, such as the image-block helper, must be updated so the add-in keeps compiling and still opens the block table for writing.

The image-block helper starts a transaction, reads the block table through `GetObjectByHandle<IBlockTable>` with `DBObjectOpenMode.OpenForWrite`, and then builds the hatch block in it. Elsewhere the transaction wrapper now casts `DBObjectOpenMode` straight to AutoCAD's `OpenMode`, and the new code uses `ForWrite` and `ForRead`. So the members appear to have been renamed to match AutoCAD, and the old name will no longer compile. `DBObjectOpenMode` probably now lives in the `AutoCADInterface.Enumerations` namespace, so this file also needs that using directive.

The fix is to switch to `ForWrite` rather than map the old names somewhere. The direct cast only holds if the numeric values match `OpenMode`, and I still need to check that in the enum. The layer helper already has the same rename. Every other `OpenForRead`/`OpenForWrite` reference in the solution needs a search too. A test should confirm that the block table opens writable and that an image block is actually created.